The test-harness Commands class crashes when host events fire while no command is active. It also crashes when a watched text object has a null text. Sounds, text changes and level loads that happen between commands, or empty texts, should be ignored or shown as empty rather than throwing.

The static constructor of Commands subscribes to Host.SoundStarted, Host.TextChanged and Host.LevelLoaded. Each handler writes straight into `current`'s heard, changedTexts or loaded lists. Those events can fire when `current` is null, probably during startup or between commands, and then the handler throws a NullReferenceException from inside the host's event dispatch. I'll guard each handler with a null check on `current`. Queuing events for the next command is the other option, but nobody owns them at that moment and they would muddle the next command's output.

In the text-reporting loop, `text.text` can be null. The shownTexts comparison handles a null text fine, but calling Replace on it throws. I'll coalesce it to an empty string, so the name is still printed with a blank value. A test should raise each host event with no current command, and should report a text whose value is null.